The StorageVolume class, and its sibling block-service classes for pools and capabilities, fill SMI-S/CIM properties with bare numbers: 3 for access, 2 for extent status, 9 for name format, 7 and 2 for operational status. A few carry comments, most carry none. Readers have to look up what each number means in the schema. The values should be expressed by name so the code reads correctly without the spec. The reported values must not change.

Right now the StorageVolume constructor sets Access to 3 with a comment saying "Readable and Writeable". It puts a bare 2 in ExtentStatus, sets NameFormat to 9 with an "NAA" comment, and sets NameNamespace to 1 with no explanation. It also casts 2 to ushort for PackageRedundancy. GetOperationalStatus returns 7 for a LUN in Error and 2 otherwise. The pool, capabilities and settings classes have the same habit with SpaceLimitDetermination, Usage, ElementType and ThinProvisionedPoolType. I want each of these to read as a named value of the property it belongs to. Per-property value holders such as AccessValue, NameFormatValue and OperationalStatusValue keep the name next to the property. A comment can drift from the number beside it, and a name can't. Each name has to carry exactly the number it replaces, so nothing on the wire changes.

PackageRedundancy is a count, not an enumeration, so it stays 2. I only drop the cast, which should still compile if the property is a ushort and the constant fits. I should check that the named constants are ushort-typed, or at least implicitly convertible, so the List<ushort> initializer and the ushort return type of GetOperationalStatus still compile. A test should pin the numbers that come out for a sample LUN: Access 3, ExtentStatus [2], NameFormat 9, NameNamespace 1. It should also check OperationalStatus 7 for an Error LUN and 2 for any other status, and the pool status mapping of 2, 3, 7 and 0.